The certificate-request code in this file does needless work. It fills a temporary list and then assigns it to the output list `files`. It also calls `.ToString()` on a subject name that is already a string. The file should be tidied so intent is clearer, with behaviour left exactly as it is.

In the method that builds the FS/FC certificate file names, the code creates a local `files2`, adds `fs_zs2`, `fs_pk`, `fc_zs2` and `fc_pk` to it, and only then assigns it to `files`. The intermediate variable adds nothing. I'll create the list directly in `files` and add the same four paths in the same order, since callers probably depend on that order.

Further down, `subjectName` is built with a StringBuilder chain that ends in `.ToString()`, so it is already a string. Passing `subjectName.ToString()` to `WriteStrIntSize` is redundant, and I'll pass `subjectName` itself. The same pattern with `certText` in the CryptoIO writer should get the same cleanup so the code reads consistently.

None of this should change any output. A test should check that the four file paths come back in the same order, and that the bytes from `WriteStrIntSize` for the subject string are identical.